In the config tool, when a message path's editor reloads and the path can no longer be resolved (for example, because it was deleted), the view breaks with a null reference. Instead, the editor should show empty or unselected values, and a read-only refresh should be skipped rather than fail.

After the reload step assigns m_editPath from AppContainer.Config.ResolveMessagePath(m_pathPath), the editor raises a change notification for Path and sets DataContext. It does not refresh the selected endpoint, schema path or trigger from the path it just resolved. RefreshContents, when read-only, then dereferences m_editPath.MapPath with no check. If the resolver returns null, that dereference throws.

After resolving, I'll branch on m_editPath. When it is present, I set SelectedEndpoint from DisplayDestEndpointPath and SelectedSchemaPath from Map.DestSchemaPath, then rebuild the TriggerEditHelper and call SetTrigger. When it is missing, I reset the selections to Unselected and an empty schema path. In RefreshContents I add a non-null condition alongside ReadOnly, so edit mode still never reloads the map. The sibling path editors (return endpoint, proc path, DB table schema and others) follow the same pattern and need the same guard. Tests should cover a null resolution giving Unselected values without an exception, and a valid path filling in its endpoint, schema and trigger.